SmartCommand builds bad SQL scripts in three cases. If a string value contains text that looks like a placeholder, such as "O'Brien @Qty#n", that text gets substituted again. A null string parameter becomes the literal 'NULL' instead of a database NULL. A double becomes "12,5" under a decimal-comma culture such as de-DE. Generated scripts should keep values verbatim, emit NULL, and always use a decimal point.

Today GenerateScript walks DtParameter. Each substitution scans the whole script from position 0 for StartChar, inserts the value and returns. The next parameter's scan therefore also runs over values already inserted, so "@Qty#n" inside the Name value is replaced as if it were a real placeholder. I'll keep a resume offset, FReplaceFrom. It is reset to 0 at the start of GenerateScript and moved past each inserted value, so later scans skip text that was just written. This probably relies on placeholders appearing in the same order as the parameter rows, which still needs a look. The same scan exists in SmartSQLClientCommand, so both classes need the offset.

For null strings, SetParameter turns a null ParamValue into "NULL", and the s/S and default branches then wrap it in quotes. I'll keep a bIsNull flag so those branches, and the d/t branches, emit bare NULL. For doubles, the n branch stores the raw value and it is stringified later with the current culture. Formatting it with CultureInfo.InvariantCulture fixes "12,5".

The test should check that "O'Brien @Qty#n" stays literal. It should also check that under de-DE a null string and 12.5 give "Select NULL, 12.5", restoring CurrentCulture in a finally block.